When several social gaming requests overlap, for example fetching players, scores and a player photo at once, the first one to finish marks the system as idle while the others are still pending. The busy flag should stay set until every outstanding request has completed.

Each completion handler (GET_PLAYERS_END, GET_PLAYER_PHOTO_END, GET_SCORES_END) sets _isAsyncOperationInProgress to false before invoking its callback. The class keeps a separate pending callback for each kind of request: _getPlayersAction, _getScoresAction and _getPlayerPhotoAction. So the fetches can plainly overlap, and the flag drops as soon as any one of them finishes. Code that checks the flag probably then treats the system as free and may start a conflicting request while another is still pending.

I'll use the non-null state of the other two pending callbacks as the record of what is still outstanding. Each handler then sets the flag from those, rather than to false. This is simpler than adding a counter and can't drift out of sync with the callbacks. It does rely on each handler clearing its own action after calling it, which the part I'm working in doesn't cover, so I need to check that. A test should start two overlapping requests, finish one, and confirm the flag is still true. It should then finish the other and confirm the flag is false.